The bridge handlers that turn incoming game messages into effect, dialog, ablative-use and enhancement-tree updates are hard to trust. They call stores and build message objects through members whose names are unclear, and the ablative-use handler publishes an object shaped like a manual waypoint (a waypoint id and did) instead of an ablative-use event. Listeners expecting ablative-use or effect-dialog data receive the wrong shape. I want each handler to update the right store and publish the right, clearly named message type, keeping the current ordering and null handling, so subscribers get correct data.

Each handler today reads a payload, builds an object and passes it to members with unclear names. The effect-add handler builds a `global::죛.죺` with `Did` and `Parameters`, hands it to `global::줅.좺.줅`, then notifies through `global::줅.좼.줅`. Removal casts the uint id to int and calls `좺.죗`. The enhancement-tree handlers write to `global::줅.죔` through overloads of `줅` and `죗` that differ only in arguments, then fire a `좼` notification. The names give no hint of which call adds, removes, replaces a list or sets one item.

The worst case is `OnAblativeUse`. It builds a `global::죛.죞` with `ManualWaypointId` and `ManualWaypointDid` from the message's two fields and publishes that. That is a waypoint type, so ablative-use subscribers never get an ablative-use event. The dialog handler likewise puts the payload into a `Parameters` field on `죛.죣`, and I can't tell whether that type is really the dialog. I'll use `Booty.AblativeUse` with `EffectId` and `DamageAmount`, and `Booty.EffectDialog` with `EffectDid` and `DecalEffect`. I'll check that those types exist and that their subscribers are registered on `좼` under the same overloads.

For the stores I'll call readable members: `ActiveEffectStore.Add` and `Remove`, and `EnhancementTreeStore` with `ReplacePrimaryTrees`, `SetPrimaryTree`, `ReplaceSecondaryTrees` and `SetSecondaryTree`. The other option is to keep the overloaded calls and add comments, but one `죔.줅` meaning both "replace list" and "set one item" is exactly how calls go to the wrong target. I'm leaving the notification calls on `좼` as they are; renaming them is a separate step. The effect itself becomes `죛.EffectExpress`, filled through `SetEffectDid` and `SetPropertyCollection` instead of an object initializer. I still need to confirm that `ActiveEffectStore` and `좼.줅` accept that type and that nothing else builds the old `죺` for the same store.

Some behaviour has to survive. `ReadPayload` returns effect id 0 and null parameters for a payload of the wrong type, so `SetPropertyCollection` and `DecalEffect` must accept null. The removal id still goes through `(int)effectId`, so ids above `int.MaxValue` become negative, and that must still match whatever the add side stores. In the single-item handlers the store write stays inside `if (item != null)`, while the notification comes after the block and still fires whichever way the check goes. For full lists the store update still comes before the notification, so listeners read the new state.

Tests should pin the ablative-use mapping: a subscriber gets an `AblativeUse` whose `EffectId` comes from `message.줅()` and whose `DamageAmount` comes from `message.죗()`. The dialog should carry the payload id and parameters. An add followed by a removal of the same id should leave the effect store empty. A primary or secondary list message should show the replaced trees by the time the notification arrives, and a single item that fails to parse should leave the store untouched but still notify.